Failure categories are used inconsistently across the app, so callers cannot tell what kind of problem they are looking at. Bad user-supplied input is reported as Validation in some places, Unknown in others and InvalidConfiguration in others. Local file read and write errors are reported as AuthenticationStore. A malformed document may come back as Corrupted or as ProfileStore. The portable profile import and export paths need to follow one consistent set of categories. Rejected input should read as invalid input and a malformed document as corrupt data, so the UI and tests can respond correctly.

The portable profile codec has three kinds of failure today. Export returns FailureKind.Validation in two cases: when the preserved unknown RDP entries fail ValidUnknown, and when the serialized text is longer than MaximumLength. Import returns Validation when the content is blank or longer than MaximumLength. Everything that goes through the private Invalid() helper comes back as FailureKind.Corrupted. A failure from ProfileValidator.Validate passes its own kind straight through. The codec only chooses kinds for its own checks, so those are the only values I need to touch.

The FailureKind set is being changed into a single taxonomy. Every producer has to use it. The new values that matter here are InvalidInput and DataCorrupt. They replace the old names, which also do not fit well. Validation could mean any check, and Corrupted is not the name the rest of the code base uses for malformed stored data; the draft store's Corrupt() helper, for example, is moving to DataCorrupt. I keep the existing split in the codec. Empty, oversized or out-of-range input becomes InvalidInput, and a document that cannot be parsed or fails structural checks becomes DataCorrupt. I considered reporting the oversized export as DataCorrupt, since it is the codec's own output. Export already uses the same MaximumLength that Import checks, though, so treating both length failures as InvalidInput keeps them symmetric. The profile, or its unknown entries, is what made the output too large.

The Korean messages stay exactly as they are; only the kinds change. The ProfileValidator pass-through also stays as it is, so whatever kind the validator now returns reaches callers unchanged. I still need to check that the validator itself is being moved onto the new names. The same renaming has to reach the FailureKind definition, and probably any switch or mapping that turns kinds into user-facing text or exit codes. Existing tests that assert Validation or Corrupted for this codec will need the new names. MstscCommandKind.EditConnectionFile is also becoming Edit in the command-line parser, so code that matches on that value needs the same update.

Tests should fix each kind in place. Blank content and content over MaximumLength on Import should give InvalidInput. Syntactically broken JSON and a wrong format or version should give DataCorrupt. An unknown entry with a sensitive key, a control character in its key, or more than 256 entries should make Export fail with InvalidInput. An export whose serialized length exceeds MaximumLength should also give InvalidInput. A round trip of a valid profile should still succeed.